When I merge trees from another survey into the current one, the survey records they bring with them still point at the other survey. They should belong to the survey they were merged into. Otherwise the merged data is attributed to the wrong survey.

In the merge loop, for each incoming tree `tm` that is not already in the current survey, I clear its `xmlNode` and the nodes of each `TreeSurvey` and its child collections. That makes everything get written fresh into this survey's file. Then I append the tree with `CurrentSurvey.Trees.Add(tm)`. The problem is that the `TreeSurvey` records that came from the source survey still have `Survey` referencing `ss1.Item`, the survey being merged from. So after the merge, the tree's survey records claim the wrong owner. The fix is to reassign `ts.Survey` to `CurrentSurvey` inside the existing per-`TreeSurvey` loop, but only when it currently is `ss1.Item`. Records that came from some other survey keep their link.

I am also switching from adding directly to the `Trees` collection to calling `CurrentSurvey.TreesAdd(tm)`. I still need to check that `TreesAdd` exists on the survey and does whatever bookkeeping a plain `Add` skips. A test should merge a survey with a new tree and confirm three things. The tree's records from the source survey now report `CurrentSurvey`. Records from other surveys are unchanged. The tree appears once in the current survey and `CountAdded` increments.